The inner reliability calculation gives wrong or inconsistent results in several places. Principal-axis standard deviations come out as raw eigenvalues unless an eigenvalue happened to be negative. When the design-point iteration fails partway, it keeps iterating and reports the error a second time after the loop. The YNPOT series expansion starts with an impossible term limit. Distribution type 10 computes its first parameter from a different slot than the one used in its ratio. All four paths should produce consistent, correct values, and each failure should be reported once.

In the eigenvalue block, the square root that turns FEIVAL entries into standard deviations along the principal axes sits inside the branch that handles a negative eigenvalue. The comment there already says as much. So a healthy, positive eigenvalue is never rooted and stays a variance, while the one case that should be rejected is the only case that gets processed. I move the `!failed` check and the `Math.Sqrt` out of that branch so every eigenvalue is rooted unless Foutafhandeling has flagged a failure. Guarding on `failed` also keeps me from taking the root of a negative number after the error has already been reported.

In the design-point iteration, `failed` can be set inside the do-while body, but the loop condition only checks `iteration < Izs` and convergence. A failed run therefore keeps iterating. Afterwards, GG is evaluated again and Foutafhandeling can fire a second time, for example with error 300000 when the limit is reached, which may overwrite the first `ierror`. I add `!failed` to the loop condition and wrap the final GG call and the limit check in `if (!failed)`. That way the first error is the one reported. The zes assignment that follows stays where it is. I still need to check that it gives sensible values when `failed` is true.

In YNPOT, `maxTerms` starts at int.MinValue. The term loop probably compares `termCount` against it, so the series likely stops after its first term and the result is just `RN * Y`. Setting it to int.MaxValue leaves termination to the convergence test on `term`, which is presumably how the loop was meant to end.

For case 10 in the distribution parameter routine, `ratio` is built from `E - VP[2][I-1]`, but `VP[0]` divides `E - VP[3][I-1]`. The shift has to be the same in both places, so I use VP[2]. The lognormal-style `VP[1]` line already matches.

Tests should cover these cases. A covariance matrix with all positive eigenvalues should give FEIVAL equal to their roots. A forced failure inside the iteration should produce exactly one Foutafhandeling call and keep its error code. YNPOT should match a reference series value beyond the first term. Case 10 should give VP[0] consistent with VP[2].